In the endless-mode start path, the local variables holding the randomly picked process and level are named `tempProcess` and `tempLevel`. The names hide that these values are random picks. Renaming them makes the intent readable for the next person, and the game's behaviour must not change.

When the player starts the endless game, the branch takes 5 power and sets GameDate.GameId to 1. It then draws a process with UnityEngine.Random.Range from 1 up to GetTotalProcess() + 1 and passes it to SetCurrProcess. Next it draws a level from 1 up to GetCurrProcessLevelSum() + 1, passes it to SetEndlessLevel, and calls StartGame on ProcedureMain. The int overload of Range excludes the upper bound, so the +1 makes the last process and the last level reachable. The names `tempProcess` and `tempLevel` describe nothing about where the values come from.

I am only renaming these two locals to randomProcess and randomLevel. I leave the bounds, the order of calls and the power cost exactly as they are. The level draw has to stay after SetCurrProcess, because GetCurrProcessLevelSum probably depends on which process is current. The variables are local, so nothing else needs updating. A test, if anyone writes one, should check that both picks still fall within 1 to the total, inclusive.